This file in the engine namespace still pulls in namespaces it no longer uses. It also treats the corrupted status and the owned-settlement collection through their old types: the general CreatureStatusEffect and a TileList wrapper. The code should read cleanly against the current engine types, so that the engine files compile together without dangling dependencies on those layers.

At the moment, UseSpiritAgainstCorruptedCreatures stores opponent.Corrupted in a CreatureStatusEffect local and then checks IsActive. CalculateScoutedSettlements stores TileManager.OwnedSettlements in a TileList. Other engine files are being reworked alongside this one, and that work probably retypes both properties: Corrupted as its own Corrupted type and OwnedSettlements as a plain List<Tile>. If so, the locals here have to match. I declare them with the concrete types and not var, so the expected shape stays visible at each call site. The foreach over Tile and the read of SettlementStateData work the same over a List<Tile>. The IsActive check on the corrupted effect should still resolve on Corrupted, though I still need to confirm that member on the new type.

I can also drop the using directives for VectorSpace, data import, assets, audio, array extensions, Photon networking and UI. That way the file depends only on RaldeRa.Common, System and System.Collections.Generic. Before removing each one I have to check the rest of the file, because any leftover reference will fail to compile. For a test, the existing spirit-versus-corrupted combat behaviour and the scouted-settlement calculation should give the same results as before.